Record filtering and user login in this file read field values through a per-record `Fields(...)` accessor. Field lookup by name should instead go through the record's default indexer, named `Item` by the usual .NET convention. Filtering and login must behave exactly as before.

Today the filter loop runs `InStr` with `CompareMethod.Text` against `.Fields(Fields(j))` inside a `With AllRecords(i)` block. The login search compares `UCase(UserCollection(i).Fields("LoginID"))` to `UserName` and checks `Fields("Password")` against `Password`. I am renaming `LoanObject`'s two default properties, which take an Integer or a String, from `Value` to `Item`. So I want these call sites to use that indexer by its new name, not the `Fields` accessor. I name `.Item` explicitly rather than relying on default-property syntax, because inside a `With` block the member has to be named. Explicit naming also reads better next to the login comparisons.

The field names are probably strings, so the String overload should resolve. Both overloads return `colFields(Field).Value`, so the values read should be the same. Whether `Fields` is still used elsewhere needs a look. I also need to search the project for callers that name `Value` explicitly, since those will break after the rename. A test should pin down two things. Filtering on a substring must return the same accepted records, still case-insensitive. Login must find the same user for matching credentials and no user for a wrong password.